Sending a batch of XML files stops partway when one file is missing or malformed, and a non-numeric pause value in the output time string throws. The batch should skip bad files and carry on, and a bad pause value should mean no pause.

Today the code trims the trailing '|' from outputTimeString and hands it to Convert.ToInt32. An empty or non-numeric value throws there, which aborts everything that follows. Inside the loop over file names, each file goes through doc.Load. If a file is missing or is not well-formed XML, Load throws and breaks out of the whole loop, so the rest of the files never get processed.

I'll switch to Int32.TryParse. On failure it sets iTimeOut to 0, so a bad value simply means no pause. I'll also wrap only the doc.Load call in a try/catch that continues to the next file. Keeping the catch that narrow means problems later in the send path still surface. Catching in the outer scope would drop the remaining files again. The caught message is not logged anywhere yet, and that probably needs a look. A test should feed in one bad file between two good ones and check that both good ones are sent. A second test should pass a non-numeric time string and check there is no exception and no pause.